The UI and game scripts get SoundManager, LocManager and LobbyManager through the oddly named generic accessor RenteZo<T>.GetInstance(). It should be read everywhere through the conventional Singleton<T> accessor instead, so one recognisable singleton idiom runs through the codebase. Click sounds, room entry and page closing should keep the same behaviour, including playing the sound before a page closes.

Today UIBonusPage plays its click sound in the close handler that precedes OnDeInit, and in OnClickToShare, OnClickClose and OnDeInit3, through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(mt.xs). In the close paths it then calls mn.bas(mn.sp). The accessor name is unclear and gives a reader no sign that it is a singleton. So I rename every call site to Singleton<T>.GetInstance(). That covers SoundManager, LocManager and LobbyManager across the other UI and game scripts too, not just this page.

Wrapping each manager in its own static accessor would only scatter the idiom further, so a single rename is the cleaner fix. I still need to check that a Singleton<T> generic exists with the same GetInstance semantics and constraints. I also need to check that no namespace already has a different Singleton type, and that every RenteZo reference is gone, or the build breaks. The order of calls stays as it is: the sound comes first, then mn.bas. A test should pin down that pressing close still plays mt.xs before the page-close request and that share still only plays the sound and logs.